On Mono, the motive buttons in the matter summary (team lead, sub-matter, supervisor) do nothing when clicked. They should turn green and toggle their selection on Mono just as they do on Windows, so users can pick a motive there.

Today seleccionar_boton handles the Click of bt_mot_jefe_equipo, bt_mot_subasunto and bt_mot_supervisor, and it takes e as a MouseEventArgs. It only toggles the PaleGreen colour and the Tag when e.Button is the left button. On Windows a button's Click arrives as MouseEventArgs, so this works. Mono raises Click with plain EventArgs, and then the handler fails before it ever reaches the toggle. I don't want to drop the left-button check, because non-left buttons are meant to only show a message. So I'll widen the parameter to Object and treat any click whose args are not MouseEventArgs as a left click. Otherwise I keep checking e.Button. With Object and late binding, the OrElse short-circuit keeps the e.Button access safe.

The existing test fakes OnClick with a hand-built MouseEventArgs, which hides the problem. It should use PerformClick instead, so it goes through the real Click path. It should still assert that bt_mot_subasunto turns PaleGreen.